The connection-check timer keeps firing every few seconds even after a screen goes to the background, and it is never restarted when the user returns. It should run only while a screen is visible and resume afterwards. Separately, sending to contacts should warn "No Contacts found" when no usable 10-digit numbers remain.

Each activity holds a System.Timers.Timer that calls CheckConnection. Today the timer is disposed only in OnBackPressed, so while the activity is paused it keeps checking the connection. A screen that comes back to the foreground has no way to start it again. I plan to override OnPause to dispose the timer and OnResume to build a fresh 10000 ms timer, wire Elapsed to CheckConnection, and start it if the current one is not Enabled. Stop and Start on the same instance would be lighter, but other code already disposes the timer, and a disposed instance cannot safely be restarted, so recreating it is the more dependable choice. The same pair goes into every activity that owns this timer.

There is an edge case worth watching. OnResume also runs right after OnCreate. If OnCreate has already started a timer, Enabled is true and nothing is replaced. If it has not, a timer now starts at first show. I should confirm this is what the activity intends.

In this file I also tighten the empty-list check on pMobileNosS. The list can hold entries, but if none of them is exactly 10 characters long, nothing useful can be sent, so the alert must fire in that case as well.

Tests should cover two things. Pausing should stop CheckConnection calls and resuming should bring them back. A list made up only of non-10-length numbers should still show "No Contacts found".